In SceneController, the two places that spawn the collider box when colliderObj is null first load the prefab into a throwaway local and then instantiate it. That extra step adds noise. Collapse it so loading and instantiating read as one step, with behaviour unchanged, matching similar cleanups elsewhere in the project.

Right now both spawn paths run Resources.Load(colliderStr), cast the result with "as GameObject", store it in newObj, and pass newObj to GameObject.Instantiate. newObj is used only for that call. One path places the box at Screen.height / 3.5f and the other at Screen.height * 0.8f, and neither reads newObj again. So I can pass the cast load result straight into Instantiate and drop the local. This is the same inline-the-temporary tidy being done in the buff classes and the raycast helper.

Behaviour stays the same, including when the load fails. The "as" cast still gives null, and Instantiate still gets null just as before, so failure handling neither improves nor gets worse. I'm deliberately not adding a null check here so this stays a pure refactor. The positioning, rotation and offset code after each spawn stays as it is. A test only needs to confirm that each path still creates one collider instance at the same position.